Password-protected Word and PowerPoint files cannot be converted to PDF. When someone opens an encrypted .docx or .pptx, the app asks for the password but accepts any answer. The conversion then reports failure, because every encrypted file is refused outright. Excel workbooks already open with their password, so this gap is inconsistent. An encrypted .docx or .pptx should convert to PDF when the right password is given. A wrong password should make the app ask again instead of failing later. An encrypted .doc or .ppt may stay unsupported.

Right now WordToPdf and PptToPdf start by calling CompoundFileText.IsEncrypted on the input and return false when it is true. They never look at the password parameter. The password dialogs in CheckWordPassword and CheckPPTPassword pass a validator of `_ => true`, so every typed password counts as correct. The user gets through the prompt and then the conversion fails quietly. Files that are not encrypted go through Read. Read opens the file shared, tries CompoundFileText.Open, and hands either the compound root or the raw stream to the matching reader.

The cause is that an encrypted .docx or .pptx is not a zip at all. It is a compound file that holds an ECMA-376 encrypted package, either agile or standard. That is why IsEncrypted catches it. Nothing in the code can decrypt that package. NPOI's POIFS crypto can do it. It reads the EncryptionInfo from the POIFSFileSystem, gets a Decryptor, checks the password with VerifyPassword, and returns the plain package through GetDataStream. I'll add a private DecryptPackage that does this and copies the result into a MemoryStream. The OpenXml readers need a seekable stream, so the copy is required, and the file handle can close afterwards. When VerifyPassword fails, DecryptPackage returns null.

Read gets the password as a new parameter. When IsEncrypted is true, Read decrypts and passes the package to the existing readPackage, ReadDocx or ReadPptx, or returns null on a wrong password. WordToPdf and PptToPdf then map null to false. With this design the encrypted case reuses the existing package readers and does not need its own path per format. An encrypted .doc or .ppt holds no EncryptionInfo of this kind, so it should throw from NPOI. That matches the class summary, which I'll reword: a binary file that cannot be read throws, and a .docx or .pptx whose password is wrong gives false.

Two quirks need handling. First, EncryptionInfo finds the agile decryptor classes by name, and they live in NPOI.OOXML. That assembly may not be loaded yet, so I run AgileDecryptor's class constructor first to force the load. Second, the data stream for standard encryption returns -1 at its end instead of 0. Stream.CopyTo fails on that, so I copy with a manual loop that runs while read > 0.

The password dialog also has to reject wrong passwords. I'll expose a public PackagePasswordFits(path, password) that tries DecryptPackage and returns whether it got a package. Any exception counts as true. That covers an encrypted .doc or .ppt, or some other unreadable file, which should still pass the prompt and fail at conversion as it does today. CheckWordPassword and CheckPPTPassword then use it as their validator. This decrypts the whole package once to check and again to convert. That costs some time, but VerifyPassword on its own would need a separate code path. For files of this kind the simpler design is fine.

Tests should use real encrypted fixtures: an agile .docx and a standard .pptx, both encrypted with a known password. They should check four things. The conversion returns true. The PDF exists. Its page text matches the expected text. PackagePasswordFits agrees with the result. One more case gives the .docx a wrong password and must get false, no PDF, and a false from PackagePasswordFits. The test Convert helper needs a password argument so these cases reach WordToPDFAsync and PPTToPDFAsync.